The dashboard events tests check too little in two places. After switching to region 2, the test only checks that the Return chart ends in " 1". It never checks the title or the percentage, so a wrong trend label would pass unnoticed. The adjustments check for an approved pre-billing summary renders a fresh, separate page. It does not reflect what a user sees when the already open page moves to a new route. Both checks should pin down the real, complete behaviour.

In the region-switch test, the Pickup chart is already compared in full as "Pickup Events -50% 1". The Return chart only gets Assert.EndsWith(" 1"). That would accept any title or percentage. I want the full string. With the return count going from nothing to one, the trend should read "Return Events ∞% 1", and the assertion should say exactly that. This keeps it consistent with the Pickup line and catches regressions in how a zero baseline is shown. It stays inside the WaitForAssertion flow: the Pickup wait has settled, so I can assert Return directly.

The adjustments test ends by calling RenderInLayout again to get a second, independent component tree. That tests a cold load, not navigation. I would rather re-render the existing `page` with a new Body, using Adjustments with CustomerId "1" and the date eight days back. That is how the layout behaves when the route changes. It also exercises the component receiving new parameters rather than only initial ones, which is where stale state tends to hide. The assertions stay the same: the markup contains the approved-summary warning, and the Save button is disabled. They now target `page`, and the message check waits through WaitForAssertion. Building the body with a render fragment (OpenComponent/AddAttribute) is the straightforward way to swap the body through page.Render.